The buff module no longer compiles against the reorganised Galnevia.Common library. It imports an editor inspector namespace that a runtime script should not depend on, and its miss-popup call to ShowHPText no longer matches the method. It should build again, with the "0" miss popup unchanged.

CBuffModule imports Galnevia.Common.Inspectors.Editor, but nothing in this file seems to need it. An editor-only namespace in a runtime script can break player builds, and after the library reshuffle it may not resolve at all. I can drop the import, but I still need to confirm no other symbol here came from it. The second problem is the miss branch. When the target's AI and behaviour exist, it calls ShowHPText("0", color, 2) with a dark translucent red, and that three-argument form probably no longer binds.

The fix is to pass every argument explicitly: true, 1, false after the show-type value 2. DnmFightModule's zero-damage popup is being changed to the same trailing trio. I keep the raw 2 rather than guessing which HPShowType member it means. I also need to check that true, 1, false match the previous defaults, so the popup looks the same. Both null guards stay as they are. A miss still consumes no sequence ID and applies no buff. A test should pin down the popup text, its colour and the show type on a miss.